The agent skips any message that already carries a non-empty X-SYTEVEXExchAttachFilter header. An external sender can add that header themselves and get attachments past the filter. The skip should apply only when the marked message comes from an internal sender. External mail should be processed no matter what the header holds.

Right now the agent checks only the header value. If X-SYTEVEXExchAttachFilter holds anything after trimming, it sets continue_processing to false. An empty value falls through to normal processing. The header is a plain string on the message, so its presence tells me nothing about who set it. The agent's own marking can only be trusted on mail from inside. I want to add a second condition to the skip: the sender's FromAddress must match the configured internal domains. For that I'd reuse the existing checkdomainmatch and the "internaldomains" option read from config\notification.cfg, lowercased and trimmed, rather than invent a new list. The else branch then covers both the empty-marker case and the external-sender case, so its log text and comment should say so.

The existing test name says nothing about the sender. I'll rename the test to match the new rule. I'll also add a case where the header carries a GUID-like value, the sender is eve@example.net, and the message has a tool.exe attachment. Submit should return true for it, matching what the test already asserts for the empty marker. I should probably check that example.net is not in the test configuration's internal domains.